Recruiting more units of a type while a job for that type is already running pushes the job's end later, but the units stop arriving at the old end and the rest never show up. Separately, a destroyed building still reacts when the building-level setting changes, and a destroyed video ad icon still reacts when the user data refreshes. Both keep touching objects that no longer exist. Units should keep arriving until the new end, and destroyed buildings and icons should ignore any later setting or user change.

When a queued job's model is updated, the unit manager keeps the timer it registered for the original `dtEnd`. If a second recruit moves the end later, that timer still fires at the old time, and nothing covers the units due after it. Once the old end has passed, `GetNumLeft` can also go negative, which would drag `GetNextUnitCount` down. My plan is for `UpdateModel` to compare the incoming `dtEnd` with the current one and, when they differ, deregister the old timer and register a new one for the new end with the unit type's duration. The pending count should clamp each job at zero.

`BuildingController` subscribes an anonymous lambda to `Settings.BUILDING_LEVEL.Changed` and never removes it. A lambda subscribed inline, with no reference kept to it, cannot be unsubscribed, so I am turning it into a named `OnBuildingLevelChanged` handler and removing it in `OnDestroy`. Tying this to `OnDisable` instead would be wrong: a building that is only hidden should still pick up the setting when it comes back. The video ad controller probably has the same kind of lingering subscription to user refreshes, and it still needs a look so it can be detached the same way on destroy.

In this test file I extend the recruit test. After the first unit arrives, it recruits again, advances 91 seconds, and expects three more troopers. A new test creates a probe building and a probe video ad icon, runs a couple of frames, notes whether the building's info text is shown, and destroys both. It then toggles the building-level setting and asserts the info text is unchanged, restores the setting, clears `videoTokens` on the server user, refreshes, and asserts the ad's object is untouched. Everything runs inside `Restoring` so later tests see the original state.